The code that finds a running Excel or compatible spreadsheet application and reads its selection, used range or A1 cell calls the framework's Marshal helpers directly for getting the active instance and releasing COM references. This probably ties it to runtimes where Marshal.GetActiveObject exists. Lookup and release should go through one project-owned path, so behaviour is consistent across the project and does not depend on that framework API.

Right now this lookup routine calls Marshal.GetActiveObject for a single ProgID. It relies on the outer Catch to turn "no running instance" into Nothing. Then it tries Application.Selection, then ActiveSheet.UsedRange, then ActiveSheet.Range("A1"). On the sheet paths it releases the sheet with Marshal.ReleaseComObject. It releases the application the same way, and it releases appObj exactly once on every exit. The problem is the direct dependence on Marshal.GetActiveObject. That method is probably missing on the runtime the project is moving toward. The same calls are spread through the RangeCOM code as well.

I'll route the lookup through GetActiveObject on the ExcelHelper class itself. The RangeCOM callers reach it as ExcelHelper.ExcelHelper.GetActiveObject, so there is one implementation. Release calls in this class go through a local ReleaseComObject, and RangeCOM uses its own ReleaseComObjectInternal. The other choice is to keep Marshal calls here and shim only elsewhere, but that leaves two lookup behaviours. I still need to check that GetActiveObject keeps the same contract. It must throw, or return Nothing, when no instance is running, because both the outer Catch here and the per-ProgID catches in RangeCOM depend on that. The release wrapper should probably tolerate being called on an object that is already released or is not a COM object, because the Try/Catch around the final releases suggests that can happen.

The control flow, the order of fallbacks and the single release of appObj per exit stay the same. A test should cover three cases. With no spreadsheet running, the routine returns Nothing and nothing escapes. With an instance running, the selection comes back. When Selection throws, the fallback still reaches UsedRange or A1.